The AIEnemy class has misspelled identifiers: the local array TagetCols in its collider helpers and the method DestoryAllCollider. Related scripts have similar typos. These names make the code harder to read and search, and they invite more misspellings. The wanted outcome is correctly spelled names with behavior left exactly as it is now.

In AIEnemy, ConnectWithCollider and the protected DestoryAllCollider both gather the TargetCollider components from the children. Each keeps them in a local array called TagetCols. The first sets aiEnemy on each collider, and the second destroys each non-null collider's gameObject. DestoryAllCollider is called from the death path, next to DestroyShadow. I want to rename the local to TargetCols and the method to DestroyAllCollider. Each loop stays as it is, so nothing changes at runtime.

The method is protected, so a subclass of AIEnemy might call or hide the old name. I still need to grep the project for DestoryAllCollider and update every caller, or the build will break. I should also check for any string-based reference to the name, such as a SendMessage or Invoke call, which the compiler would not catch. The same cleanup applies elsewhere: Custumize, RenewCaemraType, Torando, ThunerClap and IsVaildEnemy. No new test is needed. A clean compile, plus a quick check that dead enemies still lose their colliders, is enough.